The main window's code-behind no longer fits the rest of the app. One part of the window still opens a pairing QR image, talks to a connection service and forwards a toggle to an older view model, while another part now owns construction and the copy-specs action. The spec cards bind their subtitle to a property the spec data does not have, so that line stays empty. The window should build cleanly, carry no leftover pairing or connection logic, and show every spec card with its summary, icon and accent colour drawn from the application's resources.

This part of MainWindow does three things today. It has a constructor that loads a QR image once Opened fires. LoadQrAsync returns early when AppPaths.QrImageFile is empty. Otherwise it calls ApiClient.EnsureQrAsync, checks that the file exists, and decodes the image at 200 pixels wide into QrImage. It also has an OnToggleConnection handler that runs ToggleCommand when DataContext is an AppViewModel. Finally it has instance methods, BuildSpecCard and BuildSpecItem, that build the spec card templates in code. They look up IconKey and PrimaryBrush through this.FindResource and bind the card's subtitle to "Subtitle".

The other partial of MainWindow now declares its own constructor. That constructor calls InitializeComponent and installs the code-built templates for ComponentsList and SpecsList, so two parameterless constructors cannot coexist. The QR and connection code also belongs to a pairing feature the window no longer has. I will remove the constructor, LoadQrAsync and OnToggleConnection from this file. The usings that only they needed go with them: Input, Interactivity, Services, QRCoder, Bitmap, IO and Tasks. I still need to check that nothing in the XAML refers to OnToggleConnection or QrImage, because a dangling event name would break loading.

The spec builders are reached from the code-built templates; XamlClosure_3.Build_11 hands them to the specs page. That call has no window instance, so the builders have to be static, and a static method cannot use this.FindResource. One option is to pass the window in, but that ties templates to one window for no gain. The resources live at application level anyway: the other partial's service provider exposes only Application.Current as its parent. So I will look them up through Application.Current!.FindResource. The bang only silences the compiler's nullability warning; a null Application.Current still throws immediately instead of quietly losing the icon and brush. That is acceptable because the templates only exist inside a running app, but it makes them harder to build in a bare unit test. The "as" casts stay, so a missing key or a wrong type gives a null converter or brush. The icon then gets no geometry from the key and the header falls back to the default foreground; nothing crashes. I still need to confirm that the app's resources register IconKey, probably as the new IconKeyConverter, and define PrimaryBrush.

The subtitle binding moves from "Subtitle" to "Summary". The header comment says every binding resolves against the data item the ItemsControl hands the template. The spec items apparently expose Summary, so the old binding failed silently and left the line blank. The Icon, Title and item-list bindings keep their names. It is still worth checking that the spec card objects really expose Icon, Title, Summary and the item list, since a typo here produces no compile error. The header comment needs rewriting too: it should describe only the spec templates and where they are used.

In the same spirit, StressTestView loses a constructor in its code file and binds its description to Subtitle instead of Description. Presumably another partial takes over construction there as well, so I will check that for a duplicate constructor.

A test should build a spec card against an item with known Icon, Title and Summary values, with the application's resources loaded. It should check that the subtitle text equals the Summary value, that PathIcon.Data gets geometry from the icon key, and that the item header uses PrimaryBrush. A second check should open the window and confirm that it constructs once and that the specs list renders without binding errors.